The designer control's loading, selection, colour and font code no longer builds. It still refers to member names on the diagram profile row, diagram row, item helper row and helper dataset row type that those types no longer have. It still calls a diagram-type helper and a colour-change routine by names that have since changed. It also imports a sample namespace it no longer needs. I want the file to compile against the current data and helper types and to behave exactly as it does now: same loading order, same selection handling, same sizing rules and same font and colour changes.

Today the file reads and writes fields that have been renamed on the types it uses. It loads the image by DIAGRAMIMAGEID on theDiagramProfileRow and reads ISSUMMARISED from theDiagramRow. On the helper row it uses ITEMTYPEID, ISSELECTED and BITMAPIMAGEDATA. It iterates vDiagramItemHelperDataSet.vDiagramItemHelperRow and matches selected IDs against helperRow.ITEMID. It resolves the diagram type through theDiagramTypeHelper.GetDiagramType. It applies fill and line colours with NoUndoItemChange and ColourChangeType.FillColour and LineColour. The sibling designer files already use the current names: AABABABB211 for the selection flag, AABBBAAA198 for the item type, AABBBBAB193 as the helper row type, and the ABBBABBA7560 colour type. So this file is the one left behind, and the cause is plain renaming, not a change in logic.

I will move each access to its current name and change nothing else: ImageID for the profile image, BAAAAABB5499 for the summarised flag, AABBBAAA198 and AABABABB211 on the helper row, AABAABBB215 for the bitmap bytes, and DiagramItemID when matching clksArray entries. The diagram type is resolved through AABBBAAA454.BBABAAAB4909 on CurrentBrowserRow's item type. Many of these names are hard to read and their meaning is unclear from the name alone. I am going by matching use in the sibling files, and by type and position at each call site, not by the names. The using for Microsoft.MSDN.Samples goes, since nothing here should still need it. I need to confirm that with a build.

I considered a second approach: adding compatibility properties with the old names to the row types, so this file could stay untouched. I am not doing that. The sibling files have already moved to the new names, and keeping two names for one column on generated row types would drift again the next time those types are regenerated.

The colour call needs the most care. NoUndoItemChange becomes SetColourPickerSelected, with ABBBABBA7560.FillColor and LineColor in place of the old enum values. The arguments are kept in order. Only the second call passes true in the first trailing boolean, and both pass false in the last. I still need to check that SetColourPickerSelected really records no undo entry and finishes the change on that second call, as the comment beside it says. If it does not, the comment or the call is wrong. The same goes for the selection loop: it breaks on the first matching helper row and counts totalSelectedItems, and DiagramItemID must hold the same value ITEMID did, or selection restore silently drops items.

The item rows here still use ITEMID and MODIFIED. Another file already uses DiagramItemID and ElementChanged on tDiagramItemRow, so those members probably need a look too, even though I am leaving them alone in this pass. Beyond this file, whatever else still calls the old helper or colour names will fail to build the same way. A full build is the real check.

A test should pin down the behaviour that must survive the renaming. After a load, the image lookup uses the refreshed profile's image ID. The summarised flag comes from the diagram row. When clksArray is restored, exactly the matching helper rows end up selected, and totalSelectedItems equals their number. Font size, bold, italic, underline, strike-through and font name change only on selected rows. An item with no bitmap gets a height of three text lines plus 12 when it is source code, and 0 otherwise. An item with a bitmap gets the image's own width and height. Sequence headers are still aligned to the shared Y.